The order article list won't load under Mono, where WPF isn't available, because the control has the WPF availability-check progress window as a typed member. The list should load and work there, so orders and their lines can be edited and tested. Only the availability check itself may still need WPF.

Right now the control declares _progressBar as Dlg_WPF_ProgressBar. That ties the type to WPF even though the window is only created and used during the availability check. Where WPF can't load, as under Mono, I expect this field type is what breaks loading of the whole list. Moving the window into a separate helper type is possible, but it would mean threading state through another class. Declaring the field dynamic is a smaller step: it binds late, so the control can be used without WPF, and the availability check still gets the same window with the same members.

Under dynamic, the += on Closed can no longer take a bare method group, so the handler has to be wrapped explicitly in new EventHandler(OnProgressDialogClosed). The remaining property sets (ProgressPercentage, ProgressValue, Caption) resolve at run time. A typo in any of them now fails only when it runs, so I will recheck them and the owner-handle code against the window. A test should open an order's article list and append a line without ever starting the availability check.